The channel-configuration view no longer lines up with the device model. The dry-contact and RCU mix-module collections (`CsConst.myDrys`, `CsConst.myRcuMixModules`) and the scene and zone code around them now use shared, zone-capable light-device types. This form still expects the old per-device classes (`MS04`, `MixHotelModuleWithZone`, `MHRCU`) and a backup/restore base type for its argument. The form needs to work with the current model so that dimmer, relay, DMX, dry-contact and RCU devices show their channel lists and zone-based visibility exactly as they do today.

Right now the selection handler pulls the chosen device out of `CsConst.myDrys` as an `MS04`, or out of `CsConst.myRcuMixModules` as an `MHRCU`. It stores the device in `RenvetoDeviceBackupAndRestoreTmp`, sorts `ChnList` by ID, and checks the count against `channelMax`. `showChannelList` takes a `RenvetoDeviceBackupAndRestore` and branches with `is`. The dry-contact branch is keyed on `MixHotelModuleWithZone`, but it reads channels through an `MS04` cast and zone bytes through a `MixHotelModuleWithZone` cast, so the object has to be both at once. Every branch reads `DevicestrIP` through the backup/restore cast.

The related code elsewhere now treats these collections as holding the unified types. The dry-contact lookups and RCU lookups use the new element types, areas iterate as `GloableSceneOlderModel.ZoneArea`, and channel remarks are checked as `LightBasic`. Once the old classes stop being the element types, the casts here either fail to compile or quietly produce null. So the local variables in the selection handler and every cast inside `showChannelList` need to move to the new types. The dry-contact branch gets one type for channels, zone info and `DIndex`, which removes the "must be both" requirement.

I'm widening the parameter of `showChannelList` to `object` instead of pointing it at some other base class. The method is already a chain of `is` tests over unrelated device kinds, and it probably has no common ancestor that all five share. For the IP I cast to `LightDeviceBasic`, which I expect Dimmer, Relay, DMX and the two zone-capable types to derive from. That needs a check, because an `as` cast that comes back null throws a NullReferenceException on `DevicestrIP`. The old backup/restore cast had the same risk, so nothing here should be treated as newly tolerant. I also need to look at the declared type of `RenvetoDeviceBackupAndRestoreTmp`, because the new local types must still be assignable to it.

Branch order now matters. `Dimmer`, `Relay` and `DMX` are tested first, then the dry-contact type, then `LightDeviceWithZoneScene`. If the dry-contact type derives from the RCU type, its branch must come first, and it does. If Dimmer or Relay also derive from the zone-scene type, they still land in their own branches because those come earlier. I'll confirm the inheritance so that no device falls into the wrong branch.

The behaviour inside each branch has to stay as it is. The dry-contact branch keeps `channelMax` at 12, gives channels with ID 1 and 2 type 0 and the rest type 1. The RCU branch keeps `channelMax` at 22 and gives IDs 18 through 21 type 0. In both, a channel is hidden when its `arayZoneChnInfo[i]` is above 0, is not 0xFF, and is at most `channelMax`. Indexing `arayZoneChnInfo` by the loop position assumes the array is at least as long as `ChnList`, and that the sort by ID done beforehand keeps positions aligned. The switch to new types doesn't change either assumption.

A test should select one device of each kind and check the results. It should confirm that a `UserChannel` is created per channel with the device's subnet, device ID, type and `DevicestrIP`, and that the channel-type argument is right (1 for relays, 0 for dimmer/DMX, the ID-based rule for dry contacts and RCUs). It should check that zone values of 0, 0xFF and anything above `channelMax` leave a channel visible, while values from 1 to `channelMax` hide it. It should also check that a dry-contact device is handled by the dry-contact branch and not the RCU one.